The module's startup, shutdown and handle-management code is very hard to follow because its key fields, helper methods and namespace have short, meaningless names. Examples are the domain counter `wyk`, the per-process and native initialization flags `wyg`, `wyj` and `wyn`, and the helpers `aikw`, `aikj` and `aijs`, all in namespace `aa`. Comments and tests have to refer to these names too, so they read poorly. I want every one of them to have a name that says what it is or does, in code, comments and tests alike, with no change in behaviour.

The runtime-support part of Module1 now works through names that say nothing. NeedsNativeShutdown combines aijo() with !wyg, and aijp() with !wyj and a zero __native_startup_state. RunExitCallbacks runs the exit callback and clears wyg. It calls _cexit and resets the startup state only when wyn is set, and it always clears wyj. OnUnloadEvent and the exception-handling unload path decrement wyk and run the app exit callback. They call aikj only when their decrement brought the count to zero. The per-domain initializer increments wyk inside a finally block and then calls aikg. The lock and handle helpers go through aikv, aikw and aikx. The exit-list setup stores into wyv, wyw and wyu. Even the comments have to say things like "aikj runs after the callback", which tells a reader nothing.

Each name can be worked out from how it is used, so I will rename them to match. wyk is clearly a count of domains, so it becomes AllDomainsCount. wyg and wyj pair with the "has per-process" and "has native" checks, so they become InitializedPerProcess and InitializedNative, with HasPerProcess and HasNative for the checks. wyn guards the _cexit call, which marks native initialization done from the static constructor, so it becomes InitializedNativeFromCCTOR. wyi becomes Initialized. aijs, aikg and aikj become InitializeDefaultDomain, LanguageSupport__Initialize and UninitializeDefaultDomain. aikv, aikw and aikx allocate, read and free the managed handle, so they get names that say so. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, in line with __native_startup_state. The namespace aa becomes CrtImplementationDetails.

I considered keeping the old names and only adding comments beside each use, or adding readable wrapper properties and methods that forward to the old members. Both leave two vocabularies in the code. The tests would still poke the old fields directly. A straight rename is smaller and leaves nothing to drift apart. It is purely a naming change: every condition, ordering and Interlocked call stays exactly as it is.

The declarations of these members probably live in other parts of the partial class, so they must be renamed there too, or the build fails. Every `using aa;` has to become the new namespace, including the one in the test file. ModuleLoadException and anything else in that namespace moves with it. I should also search for string-based references, such as reflection lookups or serialized type names. ModuleLoadException is [Serializable], so its full type name changes. That probably needs a look if anything persists it. The comments mentioning the old names get rewritten with the new ones, keeping their meaning.

On edge cases: the renames must not swap roles. RunExitCallbacks clears InitializedPerProcess first. It clears InitializedNativeFromCCTOR only inside the guarded branch. It clears InitializedNative on every path. Mixing up the native pair here would quietly change shutdown. The decrement-then-callback-then-uninitialize order in both unload paths must stay as it is. So must the finally-block increment that keeps a thread abort from separating the count from its flag.

The existing tests should pass after updating only the names. The unload test should still pin down three things. When UnloadRegistered is zero, OnUnloadEvent leaves AllDomainsCount at 1. Two calls with the flag reset once bring it to 0 and run the "first" callback only once. Resetting the flag and calling again takes it to -1. The lock test should still check that GetManagedHandleTarget returns the same object across two EnsureManagedHandle calls, and that the lock can be entered and exited.